The bulk metered manual order delivery page view model no longer fits the metered delivery base class it derives from. The class has no constructor that supplies the services the base needs. Its reset-for-next-asset override does not match the base method, which now takes an extra force-complete flag and is protected rather than public. Some state the class relies on also needs a home in the class itself. The page should build again and keep its current behaviour, including saving the order detail only after a successful reset.

MeteredDeliveryViewModelBase is being reshaped: it becomes partial and loses many fields it used to declare. The reset hook is now `protected` and takes `force_complete` ahead of `forceEndingValue`. BulkMeteredManualOrderDeliveryPageViewModel still declares a `public override` with only `forceEndingValue`, so it no longer overrides anything. It also has no explicit constructor to feed the base's dependencies: navigation, events, dialogs, prompts, database, instrumentation, POD, GPS, settings, device service, data preserver, order manager, mobile forms, popups, photo and meter helpers.

I'll add a constructor that simply forwards all of those to the base. I'll declare `_register` and `meterResetWarningDisplayed` locally, since the class probably uses them and they should not depend on what the base still holds. For the override, C# requires the same accessibility, so it has to be `protected` and cannot stay public. I'll match the base's parameter order and defaults exactly. I'll pass both flags through to `base.ResetForNextAsset(force_complete, forceEndingValue)` so nothing is silently dropped. The rest of the method stays as it is: the validation loop, the NullReferenceException handling, and saving the detail only when the base result is true.

The parameter order is a risk. Any caller that passed a single positional bool meant `forceEndingValue`, but that bool would now bind to `force_complete`. I need to check the callers, along with anything outside the hierarchy that called the formerly public method. Tests should cover three things. The flags should reach the base unchanged. A false base result should leave the detail unsaved. When the preset is exceeded, the detail should be saved once the base returns true.